The test host that starts the add-in always builds the host's Application as the full edition, never Express. Any behaviour the add-in has only under the host's express edition therefore cannot be tested. For example, a variable pasted into a resource under a name the add-in already holds should be refused there. Tests need a way to start the host as Express, while every existing test keeps the non-Express default.

Today the AddInHost constructor takes only an optional processor type. It clears the Hardware.* folders and Sytavik\PelmeDor, then creates the HostApplication with the output callback, locale 1033 and a hard-coded false for the express flag. After that it connects SytavikAddin at startup and creates the SytavikControl. Because that false is fixed, nothing can construct an express host. The simplest fix is a second optional parameter, isExpress, defaulting to false and passed straight through to HostApplication. Every existing caller, with or without a processor type, keeps behaving exactly as before. I prefer this to a separate subclass or a second constructor, which would duplicate the folder cleanup and startup sequence. The class summary also needs updating so it says the Application is not Express unless asked.

The new P600 Express test should pin down the behaviour. It starts the host with "P600" and isExpress set to true and adds a PU611 device. It then pastes a copy of DI1 into the same group under the name DO0 and expects one message box and a null result. A paste under "Spare" should still succeed.